Postal codes built from a digit codeword sequence come out wrong in two ways. The check on each digit pair accepts non-digit characters because of how its conditions combine. Bar elements never carry the inter-character gap, so every bar is marked as having no interval. Only valid digit pairs should be encoded, and the gaps between characters should appear where they belong.

The pair check reads `data1 >= 0 | data1 <= 9 && data2 >= 0 | data2 <= 9`. The non-short-circuit `|` binds tighter than `&&`, so the test is really (data1 >= 0 or data1 <= 9) and (data2 >= 0 or data2 <= 9). That is true for any integer, so a character such as a letter gets through and indexes the digit patterns with a value outside 0 to 9. I'll write four plain `&&` terms so that both characters have to be real digits. A test should give a sequence containing a non-digit and check that this branch skips it. It should also check that every valid pair from 00 to 99 still encodes.

In the bar-filling loop, each element gets `setInterval(false)` no matter what. The shared Bar type says `interval` marks the element that ends a character, so the gap between characters follows it. I'll pass the method's `interval` value through instead. I still need to look at the callers to confirm they hand in true only for the last element of a character. A test should check that the flag is set where it should be and that bar widths stay unchanged.